Extra-data keys longer than 20 characters do not behave consistently. Saving accepts keys up to 50 characters, but the lookup by owner and key, and one other write path, cut the key to 20 characters first. A record saved under a long key can then fail to be found by its full key, or be stored under a shortened one. All key handling for these records should accept the same 50-character length that save already uses, so that any key that saves correctly can also be found and written back unchanged.

The owner-and-key lookup builds `@KEY_0004` as a VarChar of 20 before it calls proc_T0004_EXTRADATA_find_for_Owner_by_Key. The 11-parameter method further down also declares `@KEY_0004` as VarChar 20. The existing comments say save declares the same parameter as 50. With a declared size, ADO.NET truncates any longer value, so a key of 21 to 50 characters is compared or written in its first 20 characters only. The lookup can then miss the row, or match a different key that shares the same 20-character prefix. The second method can store a key that differs from the one save wrote.

The fix is to declare 50 in both places, matching save. I could leave the size out and let it be inferred, but every other string parameter in this code declares an explicit size, and save already settles on 50. Matching it keeps one rule for the key. The stale comments about the mismatch need to go as well. I still need to check that the key column and the stored procedures' `@KEY_0004` parameters are at least 50 wide, because a 20-character procedure parameter would cut the key again on the server side. Keys longer than 50 will still be truncated, as they already are in save, and this change does not address that.

A test should save a record whose key is between 21 and 50 characters, then find it by owner and the full key, and expect exactly that record back. A second key that shares the first 20 characters with the first should not match it. The test should also write the record through the second method and check that the stored key comes back unchanged.